The pathfinding tests for the Cave no longer match the game. They build the Cave from a single hand-laid room and push a test rock into that room's prefab. The Cave's level is now generated procedurally, so that room and the hook into it are gone, and the tests no longer exercise the real level. They should start the Cave the way the game does and check pathfinding against the level it actually generates: the grid size of a generated room, a rock that sits in one of its halls, and the way a path goes around it.

Today these tests have a private `StartLevel`. It deletes the save, starts a `BootScene` and steps one frame. It then builds a `ScenePackage`, makes the Cave the active place, and finds the "Room" child of the level prefab so the caller can change it. After that it clicks at frame 250 of a 399-frame loop, selects the `MortaPlaceComponent` and runs 120 frames. The `Rock` helper hangs a `CircleCollider2D` on the ObstacleLow layer under that room, at tile times two. The first test puts a rock at tile (3, 4). It then works in room-local points: rock at (6, 8), start at (4, 8), target at (8, 8). It expects a 14 by 14 grid.

The boot scene now builds the Cave's level as procedural. `LevelPrefab` picks `LevelDesignModeEnum.Procedural` for the Cave and only calls `PredesignedRoom` for the other places. That means the Cave prefab no longer has a hand-laid "Room" to find, and the whole idea of editing the prefab before the game starts stops holding. The rooms come from the generators at run time. The start sequence is also something other tests need, so I want one shared start, `Engine.StartInCave`, and not a private copy here. I will check that it runs the same steps this file runs now.

I could keep injecting a rock after generation. But the Tank grids each room on the level's first update, so a collider added later may not be in the grid, and I would need to know a room's layout ahead of time. The better choice is to use content the generated level already has. I look for a `BoxCollider2D` named "Rock", which the Cave's generation probably places in one of its halls. I take its room with `GetComponentInParent<RoomComponent>`, and I place start and target four units to either side of it in world space. The old room-local tile math no longer applies.

The grid size then comes from the generated room. I expect 18 by 18, probably two chunks of `kChunkSize` per side. There are edge cases. If no rock is generated, `Array.Find` returns null and the test fails with a null reference, which at least fails loudly. If several rocks exist, the first one is used. Four units either side must still land on walkable floor inside the same room, and the existing `IsWalkable(room, start)` assertion checks that. Whether generation is seeded deterministically in the test start still needs a look. If it is not, the rock's hall and its surroundings could vary between runs. The room origin, `TransformPoint(Vector3.zero)`, should still be a wall tile.

The second test, about leaving the level, only needs some level. It switches to the shared start and keeps taking any `RoomComponent`, which is enough to check that the grids and in-flight paths are dropped. `StartLevel` and `Rock` become unused here and go. Some other test files also change to match the generated Cave. One teleports the player to the finish door before hitting the chargers, and cuts the camera to him there so that what is around him is on the screen.

The tests should pin down these points: the Tank is loaded; the rock's room has an 18 by 18 grid; the rock's point and the room's corner are not walkable; the start is walkable; the enemy's path goes around the rock and ends at the target. The leaving test should still show that grids and paths are cleared once the level is exited.